The core library still uses the old TordaFen namespaces and Torlafen-prefixed type names, such as TorlafenModelSource, TorlafenReference, TorlafenSql, TorlafenDataSet and TorlafenClass. The product now uses the Alfa name. The library should follow it: AlfaCore for namespaces and an Alfa prefix for public types. Code in the data action rules area, and everything that depends on it, should then use one consistent vocabulary. Behaviour must not change. Queries, rule execution order and error handling should work exactly as they do today. Only the names that callers see should change.

DataActionRulesManager lives in TordaFen.DataActionRules and imports TordaFen.Events. Every type it touches from the core library carries the Torlafen prefix. It holds a TorlafenModelSource and builds a TorlafenSql for the DataAction columns. It reads TorlafenDataSet rows into DataAction and DataActionRuleDetail lists and returns a TorlafenClassArray of supported classes. Its public and private methods take TorlafenReference and TorlafenClass arguments. The logic itself covers several things: ordering details by EXECUTIONORDER, deleting details by A_RULE, qualifying-query checks, SQL and event-template actions, and duplicate-rule detection in RuleExists. None of that logic depends on the names.

The need is purely about naming. The library is moving from the TordaFen/Torlafen identity to AlfaCore/Alfa. Sibling classes such as the model analyzer, the info generator and the data quality rules manager are being renamed at the same time. If this file kept the old names, it would stop compiling as soon as TorlafenModelSource and the related types become AlfaModelSource, AlfaReference, AlfaSql, AlfaDataSet, AlfaClass, AlfaClassArray and AlfaNativeSql. So the change here is mechanical. I switch the namespace to AlfaCore.DataActionRules and the import to AlfaCore.Events, then retype every field, parameter, local and return value.

I could keep thin compatibility shims, such as old-named subclasses or using-aliases, so that external callers keep compiling. But the rename spans the whole core assembly, and shims for dozens of types would leave two vocabularies in place indefinitely. A clean cut across the assembly seems simpler, with dependents updated together. The third-party-looking namespaces QuanoLix and QuanoLix.Utilities are not part of this identity, so they stay as they are.

The main edge case is string content. In this file the SQL strings refer to DATAACTION, DATAACTIONRULE and DATAACTIONRULEDETAIL tables, and none of them contains the old brand. So no query text, column list or table name changes, and the stored data keeps matching. The comments also do not mention the old names. I need to be careful not to sweep any SQL literal into a blind search-and-replace. Elsewhere the rename probably does touch literals: the data quality manager's parent-class list includes a questionary class name that changes spelling. That needs a check against the actual metadata or a migration, but it does not affect this file.

Other places still need a look. Anything that constructs DataActionRulesManager, or calls ExecuteDataActionRules, GetRuleDetails, DeleteRuleDetails or RuleExists, passes in model-source and reference objects and must move to the new type names. The same goes for anything that reflects over type names as strings, since renamed types will not resolve under the old names. I should also search for using directives of TordaFen.DataActionRules in UI or solution projects, and for serialized type names in configuration.

A test should show that nothing besides the names moved. It should construct the manager with an AlfaModelSource and check a few things. GetAllDataActions should still return actions without RuleDetailRef. GetRuleDetails should return details in EXECUTIONORDER. RuleExists should still exclude the rule being edited and match empty properties only against property-less rules. An action with an empty qualifying query should still run, and a failing action should still stop the actions after it. Beyond that, a full build of every dependent project is the real check that no reference was missed.